When the PowerShell executable that the PWSH environment variable points to does not exist, asking whether remote PowerShell is installed should simply answer "no". It should not fail or claim success, so that a Cloud-account collection on such machines degrades cleanly.

The existing collect test already covers the unauthenticated path. It runs the CLI collect, checks for the CwcNotAuthenticated message and counts the report packages. What it does not cover is CXCwcMethods.IsRemotePoshInstalled when the PowerShell binary is missing. That method probably starts the executable named by PWSH. If the start fails, the error may surface as an exception instead of a false result. I still need to look at how the method treats a failed start and make sure that case maps to false. A failure to start is not the same as PowerShell answering that the module is absent, but for the caller both mean "not installed".

For the test, I point PWSH at a path under the temp folder whose name is chosen so it is unlikely to exist, then assert false. The variable is process-wide, so I restore the previous value in a finally block. If it was unset, restoring null removes it again. This keeps other tests from inheriting the bogus path even when the assertion fails.